When a quote subscription command finishes, symbols that were queued while it was outstanding are never sent to the quote server. Those subscriptions silently stay unregistered. Once the command is done, the queued rows should go out, so no requested quotes are lost.

RegSym keeps per-symbol reference counts and allows at most one outstanding command per connection, so rows requested during a pending command wait to be registered. The command-done path in MarketCmdDoneCallBack passes a null list to mean "nothing new, just continue", but RegSym returns 0 at once for null. The waiting rows are therefore stranded until some unrelated call happens to arrive. Rather than add a separate flush method, I turn null into an empty YesClntSym array. The normal path then runs for the given RegMsgType, adds nothing, and sends whatever is already queued. It still returns 0 when nothing needs sending.

I need to check that each switch branch handles an empty array, including loops and any counts used for sizing. The summary comment should describe the new meaning of null. A test on connection 10 should subscribe several symbols in quick succession and assert that every one of them delivers data. The shared setup is worth extracting so further connection tests can reuse it.